The storage cmdlets on an ESXi host have no end-to-end coverage for changes that go through a whole pipeline. This covers setting iSCSI adapter names and CHAP settings, turning software iSCSI off, adding, changing and removing iSCSI targets, setting multipath policy, and marking LUN paths as preferred or inactive. Some of these pipelines currently go wrong. Get-ScsiLunPath without -Name appears to return no paths. A deprecated member read downstream can break the upstream cmdlet. A mandatory parameter that ends up null is not treated as missing. I want these flows to work and stay working, including the expected errors.

I am adding a single scenario test that runs on two hosts. It walks through the whole storage surface. It sets the iSCSI name and CHAP on both iSCSI HBAs, disables software iSCSI through Set-VMHostStorage, and then creates, edits and removes iSCSI targets. After that it sets the multipath policy on each LUN and flips preferred and active on the paths. It also checks two failures. One is deactivating the last active path, which should report "No other active path to the LUN exists". The other is adding a send target that already exists, which should report "'10.0.0.50:3260' already exists". Writing the pipelines this way shows where the current code breaks.

The first break is in the LUN path lookup in the storage service. It keeps a path only when CommonUtil.MatchAny(patterns, path.Name) succeeds. When the caller gives no name, the patterns probably never match, so "Get-ScsiLun | Get-ScsiLunPath" yields nothing. I will accept every path when name is null. I considered building a wildcard pattern, but the null check is the smallest fix and makes the intent plain.

The second break is in MessageHelper.WriteObsoleteWarning. It adds the message to _writtenObsoleteWarnings first and then writes the warning. Suppose a later command in the pipeline reads a deprecated member while the upstream cmdlet is still writing its output. The cmdlet cannot write at that moment, and WriteWarningMessage throws PSInvalidOperationException. Because the set was updated first, the warning would then be marked as shown even though it never appeared. I will check Contains first, try to write, and record the message only after the write succeeds. In the blocked case I catch the exception and read the member without the warning, so a later read that is allowed to write can still show it. Dropping the warning quietly is acceptable there; failing the pipeline is not.

The third issue is in the base cmdlet that binds object parameters the user left out. Today it only rebinds properties that hold a default value. A mandatory parameter whose value is null, for example from a variable that evaluated to nothing, is skipped. It never gets the provider or host context and never produces the mandatory-parameter error. I will also treat a null value on a mandatory property as unset, and update the summary comment to say so. Optional nulls keep their current behaviour.

Edge cases the test has to cover include the target address form. A send target given as 10.0.0.50 should be named 10.0.0.50:3260, and a static target given port 3261 should keep that port. Removing the static target on the second host must leave only the first host's target. Setting Preferred on a path under RoundRobin has to switch that LUN to Fixed, while the other host's LUN keeps RoundRobin with Preferred false. Disabling software iSCSI should leave the iSCSI HBA status offline after a rescan. Other files probably change too, so the target cmdlets and the checks for the last active path and duplicate targets still need a look.

The assertions should compare whole ordered strings across both hosts, so per-host leakage shows up. The test should also confirm that ScsiLunUids on vmhba1 is still readable inside a pipeline, which exercises the obsolete-warning path. Each error case should yield exactly one error record with the expected message.